Parts of the URL-list code are hard to read. The duplicate-removal routine uses one-letter names for its dictionary, its list of repeated line numbers, the loop line and the normalised address. The progress update declares a local `count` that shadows the field it divides by. The check finisher's `flag` says nothing about what it means. Launching the external player copies values into throwaway locals first. I want these read clearly on sight without changing behaviour: duplicate removal, the progress bar values, the timestamp layout after a check, and player launching should all work exactly as they do now.

Duplicate removal runs in two passes. The first walks `SelectedURLList().Lines`, normalises each line with `CheckAdd`, and records the first line index for each non-empty address in `d`. The indices of later repeats go into `o`. The second pass rebuilds the text and skips any line whose index is in `o`. The logic is fine but the names hide it, so I'll rename `d` to `firstLines`, `o` to `repeats`, the loop variable to `url` and the normalised value to `address`. The control flow and the `String.IsNullOrEmpty` guard stay the same, so empty addresses are still never counted as duplicates. The second pass's `Contains` check just follows the rename.

The progress code needs the most care. It declares a local `int count` and computes it from `this.count`. That only works because of the explicit `this.`, and a reader can easily confuse the two. I'll name the local `percent`. Once it no longer shadows the field, `count` in the expression refers to the field. Since `Front.SuccPer` is cast to double first, the division is still done in floating point, so dropping the second cast changes nothing. I'm not changing how the value is clamped or assigned to `ProgressBar1`, and the division by a zero `count` is outside this cleanup. The existing comment describing that case still applies.

`CheckFinisher.flag` is true when the last entry of the results is empty. In that case the "checked" timestamp goes straight onto that last line. When it is false, a blank line is inserted first. I'll call it `lastLineEmpty`, so each of the six `case` branches reads as what it tests. The comment above the first branch also names the field and needs the same update. I'm keeping the `== false` comparisons and the six duplicated branches as they are. Collapsing them into one helper would be a bigger structural change than a rename pass should carry.

The field is assigned outside this class, where the finisher is built from `Front.Result[Front.Result.Length - 1] == ""`. That assignment has to switch to `lastLineEmpty` or the build breaks. The same cleanup covers a few other spots: the `Allsave` method gets consistent casing as `AllSave` along with its callers, some single-use locals for window size and location are inlined, and a redundant `(double)(1)` cast goes away. The player launch elsewhere has the same throwaway-local pattern as here.

For player launching, `exePath` and `arguments` are assigned once from `Front.PlayerPath` and `surl` and used once each. I'll put the values straight into `StartInfo.FileName` and `StartInfo.Arguments`. The null-reset of `extProcess`, the new `Process` and the `Start` call keep their order. Reading `Front.PlayerPath` at assignment time rather than a moment earlier makes no practical difference, because nothing runs in between.

Because this is meant to change no behaviour, tests should pin down the current outputs. A list like A, B, A, C should come back as A, B, C, and blank or unnormalisable lines should be kept. Given success counts and totals, the progress value should match what it is today, including clamping to 100 when the ratio goes over. After a check, the text should end with a blank line and then the timestamp when the last result is non-empty, and with the timestamp directly after it when the last result is empty. This should hold for every tab index from 0 to 5.